In BookSpaner, the parser that reads a dash-separated spawn sequence tracks which field it is on with a single-letter variable, e, which makes the loop hard to follow. It should get a descriptive name, with parsing behaviour left exactly as it is.

The method splits txt on '-' and walks the pieces with a switch on e. Case 0 handles the projectile type (checking for "S" or "B") and sets e to 10. Case 10 positions the newest projectile in mProjList, using ReturnZoneX and HighYpos on one branch, then sets e to 20. Case 20 parses the delay into TimeBeforeNext with the invariant culture and resets e to 0 inside its branch. So e is really the index of the field within the current entry. Calling it e tells a reader nothing, and the same vague naming is being cleaned up elsewhere, such as the e parameter of IncreaseExp.

I am renaming it to part. Only the name changes: the state values 0, 10 and 20, the transitions between them and the parsing logic stay as they are. Because this is a local variable, nothing outside the method is affected. A quick regression test on a known sequence string should show the same projectile count, positions and TimeBeforeNext values as before.